The settings-loading code reads overrides from JSON, checks each against its allowed range, and logs a warning when a value is rejected. The locals that hold these parsed values have meaningless names like value2, value3, num, num2 and temp2. That makes the validation blocks hard to read and easy to mix up when one is copied to make the next. I want every one of these locals named after the setting it holds, across all the affected files. The point is readability only. Accepted values, range checks, defaults and the text of the warnings must stay exactly as they are.

Each JSON-overridable setting follows one pattern. If the key is present, its value is cast to int or float, held in a local, compared against the allowed bounds, and then either assigned or reported with a warning through PelretorLogger. In this file, OutputColorLevel is checked against OutputColorLevelUI.DefaultMinValue and DefaultMaxValue, and ColorSpaceEdgeThreshold against the ColorSpaceEdgeThresholdUI bounds. The locals are value2 and value3. The UI range classes use num/num2 or temp2 for the MinValue and MaxValue overrides. None of these names tells a reader which setting is being validated.

I'll name each local after its setting, in camelCase: outputColorLevel, colorSpaceEdgeThreshold, minValue and maxValue. A shared name like "parsed" or "candidate" would be shorter, but it repeats the original problem, because every block would look alike again. Using the setting name also makes the local read naturally beside the property it feeds. One spot needs care. The new local minValue differs only in case from the MinValue property, and the comparison in those blocks is local against property. In C# the two are distinct identifiers, so minValue >= MinValue still compares the parsed value to the current default. I must not touch the property side by accident. The files that already write this.MinValue keep that explicit qualifier.

The rename must change no behaviour. The casts stay the same. Comparisons keep their direction, so >= still applies to minimums and <= to maximums. A NaN threshold still fails both comparisons and takes the warning branch. Warning messages keep their prefixes and still format through CultureInfo.InvariantCulture. The log call that prints outputColorLevel without an explicit culture stays as it is. The existing comments, and the flag/flag2 booleans in the outward-move-multiplier file, stay too. I'm changing names only.

Other files follow the same pattern and need the same treatment, so I'll search the project for the remaining value/num/temp locals in these blocks. No test should need to change. Any existing tests on these loaders, such as an out-of-range MaxValue keeping its default and logging, or an in-range override being accepted, should pass unchanged. If none exist, one such test per setting type would confirm the rename is purely cosmetic.